Utility still offers helpers that read hexadecimal character fields straight out of a Modbus ASCII frame. They are no longer wanted, and keeping them invites a second, parallel decoding path. Utility should offer only the binary conversions, with no test relying on the ASCII helpers.

Today Utility has a family of ASCII-frame readers. convertAsciiToInteger parses a run of characters as one base-16 number. convertAsciiToLongModem and convertAsciiToStringModem first go through the private fromAsciiToBytes, which turns each pair of characters into a byte. They then reuse convertToLong or decode with code page 1252. ProtocolModbus probably already handles ASCII frames itself: its tests read text in code page 1252 and keep data bytes for a "BUFFER" read. So these helpers look like leftovers that duplicate that logic. I prefer deleting all four outright over marking them obsolete, because a deprecated path would still be maintained and could drift from the protocol's own decoding. The private fromAsciiToBytes has no purpose once its two callers go.

Before deleting, I still need to search the whole project for callers beyond the tests. That way nothing outside the tests depends on them. The tests that reference them have to change with them. In ModbusConversionTests, the Modbus ASCII frame block that checks the byte count, the 0x41E8 value and the "Aè" string goes. The modem assertions above it stay. In ModbusProtocolTests, the byte-count check on the slave-id frame goes too, and its buffer and "1F02" assertions remain. What is left should still pin the binary modem conversions and the ProtocolModbus ASCII buffer behaviour.